The print test never checks what external.PrintView does with an empty element id. A page can call it with '', and it should print nothing for that call while a call with a real id such as 'lrb' still prints its report. The test should lock that in so a blank id never leaves a stray file or dialog.

Today the test checks the print output for the hidden "不打印" text and the css href. It then calls SavePDF for 'zcfzb|lrb' and waits until exactly two forms titled "打印" or "保存PDF" are open. Nothing covers PrintView with an empty id. A blank id probably leads to a file named ".html" under the print folder and perhaps an extra dialog. I expect the handler to skip ids that match no element. Whether that takes a guard in the handler still needs a look.

To pin it down, I'll call PrintView('') and then PrintView('lrb') with the same css. Then I'll wait for print/lrb.html under ABCHelperFacade.FileSavePath and assert that print/.html does not exist. Waiting on the real file first gives the blank call time to have written something if it were going to. The blank call should add no dialog while the 'lrb' call adds one, so the expected count of "打印"/"保存PDF" forms goes from 2 to 3. CloseSavedNotices then still cleans them all up.